Nothing in the tests checks that the game's outbound link buttons go where they should: the studio, social, wall-of-fame and privacy-policy buttons on the loading screen, the Facebook button on the HUD, and the Facebook and Twitter buttons in the social popup. A wrong or swapped address would go unnoticed. I want a test that taps each of these from a fresh session and confirms that each one opens its own expected address.

The existing tests drive a game through `game.Do` with commands like "tap Class.Method" and "wait N", and read back the session output. A URL open appears in that output as an "OpenURL: " line. Most tests start from the `Island()` helper, but that probably skips the loading screen. So I start a plain `HostSession` and tap the five `CIGLoadingScreen` handlers before pressing play. After play I have to get through the opening: close the generic popup, quit the tutorial and confirm with the green button. Only then can I tap `HUDView.OnFacebookClicked`. To reach the social popup's Facebook and Twitter handlers I go through `HUDView.OnSocialClicked` and the gifts entry in `QuanoTroMenuPopupView`. That class name is unclear to me, but it is what the menu uses.

The main edge case is prefix overlap. The studio's home address is a prefix of the wall-of-fame and privacy-policy addresses, so a plain contains-check on the home address would pass even if that button were wrong. For the loading-screen batch I therefore strip carriage returns and require the address followed by a newline, which pins an exact match. The HUD and popup addresses don't overlap each other, so a plain contains-check is enough there. The test should also show that the HUD Facebook button and the popup Facebook button open different pages. No production code needs to change for this, and the session ends with "quit".